The role panel's element sliders (earth, water, fire, wind) show almost nothing. Element values in player data run out of 10, not 100. A character with 6 water shows its water slider at 0.06 when it should be 0.6. Players cannot read their element makeup from the panel. The sliders should show each element's share correctly.

Right now, for each of earth, water, fire and wind, the panel does the same thing when the value in m_playerData is greater than zero. It shows the matching text object and sets the slider to the value divided by 100f. The comment inside the earth block repeats that the values are out of 100. They are actually out of 10, so every slider sits at a tenth of where it belongs. The fix is to divide by 10f in all four branches and correct the comment to say "out of 10". I keep the rest as it is: zero elements still stay hidden and keep their previous slider value.

The character test has to change with this. After moving 6 into water, it should wait for Sld_AttributeWater to reach 0.6 instead of 0.06. It should then expect Sld_AttributeEarth at 0.4 instead of 0.04, since water took 6 of earth's 10. Fire stays at 0.